In the flow-document table cells, the flag that marks the empty placeholder half of a split cell, and the virtual property derived from it, have names that hide their meaning. Readers of the row-splitting code misread what they do. The names should say plainly that the part is an empty split part and whether the cell can split, with no change in behaviour.

Today the split logic sets RemoveComponent on the empty half a cell produces when its content cannot begin on the current page. The composite cell does this when cellContentHeight is below zero, or when contentIndex is 0 and the first split piece is null. The getter just returns the splittable field, and its own comment admits it is named for splitting. EnableEmulator returns the negation of that flag. The image and form-XObject cells override it. The row checks !newCells[0].RemoveComponent to decide whether a split is allowed. Neither name says any of this, so I am renaming them to IsEmptySplitPart and CanSplit.

I choose a plain rename over reworking the splittable field, so the semantics stay exactly the same. Every assignment in the composite, string, image and form-XObject cells has to follow, along with the overrides, the row check and the doc comments. Other references probably need a search too. Tests should confirm that row-split decisions and the output are unchanged.